The nested helper types that FoldUnit uses to route turns between bands have meaningless names: jb, jc, jd, je, jf, jg, jh, plus their siblings jo, jp and ij. Comments point readers to "je" or "jo" as though the letters explained something. Anyone reading the turn-routing loop has to jump to each definition to learn what a scope, turn or gutter object is. These types should carry names that say what they hold: the composition, a routing pass, a boundary, the turn shapes, the raise request, the turn state, the gutter run, and so on. Layout behaviour must not change.

At present the routing loop in FoldUnit builds a scope object of type jb from the unit, gutterMin and the three turn dictionaries. For each boundary it builds a je whose dml is a jd holding the floor, and that jd wraps a jc holding the uniform gutter and the scope. The local Frame helper returns a (jf, jg) pair that is passed by ref into dmp and dmq, and gutter() constructs a jh. The doc comments on the partial class describe jb, jc and jd: jb is the composition, jc one routing pass, jd one boundary; and by their use je is the turn shapes, jf carries only the raise, jg the turn's positioned, why, edge, shape, label and exit fields, and jh works out the gutter from the placed bands. The names carry none of that meaning, so the code reads badly.

I'll rename each type after its own summary: Composition, RoutingPass, Boundary, TurnShapes, RaiseRequest, TurnState, GutterRun. The siblings in the same partial class become PlannedExtents, BandRanks and CellComparisons. I'm deliberately leaving the member names alone (dlw, dmf, dmh, dml, dmp, dmq, dmr, dmt, dmn, ddw, dkc). Renaming those as well would touch many more call sites and make the change harder to review. Type names give most of the readability gain at the least risk. A member pass can follow later.

All of these are private nested types inside one partial class, so every reference lives in FoldUnit's partial files. That covers the routing loop here, the file that defines Composition through TurnShapes, the file holding dmp, dmq, GutterRun, the structs and the extents types, and the place where PlannedExtents is built. Comments that mention the old letters must change too: the note above the turn construction, the summary that points to "FoldUnit.7's je", and the remark about "je's sibling jo". The qualified uses FoldUnit.ij.ddw also need updating. I still need to search for any leftover reference, including in strings or reflection, though that seems unlikely for private types.

This is a pure rename, so behaviour stays the same. The existing layout tests should pass unchanged, and snapshot output of shapes and why-notes should be byte-identical. No new test is needed beyond confirming the build and those runs.